The paragraph numbering scheme manager reads the saved favorite list names as soon as it is constructed, which can be earlier than is safe or needed. Favorites should only be read the first time something asks for them, and should still be settable as before.

Right now the private constructor of ParagraphNumberingSchemeManager calls InitDefaultParagraphNumberingSchemes and then loads FavoriteListNames through LoadFavoriteListNames. That means the custom setting is read whenever the singleton is first created, whether or not anyone wants favorites, and at a point in startup where the setting's backing store may not be ready. Elsewhere a config value is now cached on first read because Mono drops the loaded appSettings after the first web request, so load order during startup clearly matters. I'd rather not guess at the exact failure here, but deferring the read to first use removes the dependency on construction timing.

I'll replace the auto-property with a backing field. The getter loads on first access when the field is null, and the setter assigns it directly. An explicit setter call before the first read therefore wins and prevents the load. Setting null causes a reload on the next get, which seems acceptable. A test should check that constructing the manager doesn't read the setting and that the first get does.